When a group's credentials come from an entry picked in the list, saving keeps only the entry's full name. The credential ID stays the all-zero GUID, which means "ask for an entry at opening". So the chosen entry isn't actually used. Saving should record which entry was picked.

Right now the save path that handles entry selection sets only Connection.CredentialConnectionSavedPath, from conn?.NameFull or an empty string. It leaves Connection.CredentialConnectionID at whatever the mode mapping produced. For CredentialSourceMode.EntrySelection, that mapping returns new Guid().ToString(), the all-zero GUID. The full name is enough for LoadCredentials to reselect the list entry. The stored ID, though, still reads as "prompt for an entry", so the selection the user made is lost when the connection opens.

I'll also set CredentialConnectionID to conn.ID.ToString() in the same save step. I'm not changing the mode mapping, because the zero GUID still has a purpose: it asks at opening when nothing is picked. So when conn is null I keep the existing ID rather than blanking it. I'll update the comment in the mapping to describe this.

A test should check two cases:
- Saving with a selected entry stores both its ID and its full name.
- Saving with no selection keeps the previous ID.

I should also look at whether the loading side and any code comparing against the zero GUID handle a real entry ID correctly.